The array loops that enable and disable objects in ButtonReloadLevel are hard to read. Each one declares a counter outside the loop, copies the field into a local alias, and caches the length in the loop header. The same clutter appears in other button, car and spawn scripts. The loops should read as plain indexed loops over the fields, with no change in behaviour. That makes the scripts easier to maintain and review.

Right now ButtonReloadLevel walks `inactives` and `actives` in a roundabout way. It declares `i` or `j` before the loop, copies the field into `inactiveList` or `activeList`, and stores the array length in a header variable. Inside the loop it uses only the alias. Each non-null entry then gets its treatment. Inactive objects are deactivated recursively. Active objects get their TextMesh text set to `myText`, may trigger the `workAnim` and jump mesh swap, and are activated recursively. The alias adds nothing except a snapshot of the array reference and length taken at loop start. Nothing in these loop bodies appears to reassign `inactives` or `actives`, so indexing the fields directly and checking `.Length` on each pass should behave the same.

I'm making these plain `for (int i = 0; i < inactives.Length; i++)` loops rather than converting them to foreach. That keeps the index form the rest of this file's loop uses and avoids touching the null checks. The same cleanup goes into ButtonBasic, CarDestroy and EnemySpawnScript. The carShooter and carsManager loops become typed foreach with the leftover outer variables dropped. Null entries must still be skipped, and empty arrays must still be no-ops. A check should confirm that a reload still hides the inactives and shows the actives with the right text.